The shared helper code is referenced under several different module names across the forms. DataEntryForm imports and qualifies it as PELROTEC.SharedHelpers. Other forms use PELROTEC.FocusHelper, PELROTEC.SharedSettings or a differently cased BSCShr. The same SetDef structure and Focus_Set routine end up reached by several paths, and a form cannot build unless its chosen name still resolves. All forms should refer to the shared helpers by one common module name. Then SetDef arrays and focus calls are consistent, and the forms compile against the single shared module.

DataEntryForm imports PELROTEC.SharedHelpers at the top of the file. It declares its nine question-setting arrays, SetDat and SetDtA through SetDtH, with the fully qualified type PELROTEC.SharedHelpers.SetDef. These arrays are declared without bounds, so they stay Nothing until a ReDim sizes them, as the existing summary comment says. Elsewhere in the same partial class, the focus-navigation code calls PELROTEC.SharedHelpers.Focus_Set. The problem is not with the logic. It is that the shared module's name is being unified to PELROTEC.BSCSHR, so every reference to the old name has to move with it.

I rewrite the Imports line and each fully qualified SetDef type to PELROTEC.BSCSHR. I keep the full qualification rather than dropping it and relying on the import. That keeps the declarations as explicit as before and avoids any chance of another imported namespace, such as BSCLOG or BSCCON, exposing its own SetDef and making the name ambiguous. Whether those modules really define one still needs a look. The array declarations, their bounds-less form and the Japanese comments stay as they are. Nothing about initialisation changes, so the Nothing-until-ReDim caveat still applies.

The other part of DataEntryForm has to change in the same step. Its Focus_Set calls move to PELROTEC.BSCSHR, and its ChkKpsSub call moves from BSCStart to ZALBEFENStart. BillingSearchForm, TOTPSEIF and TOTJB03F need the matching edits to their SetDef fields and imports. Any remaining reference to SharedHelpers, FocusHelper, SharedSettings, BSCStart or BscToti probably needs a project-wide search.

The main check is that the project compiles. A quick run of the form should also confirm that ReDim-sized SetDef arrays still accept data and that focus movement between the Dat, DtA and DtB fields behaves as before.